The add-in loads only the sketch visibility on/off commands. The constraint tools (copy with constraints, mid mate and intersections) exist in the project but never get a button, so users cannot reach them. They should be registered at startup like the sketch commands.

In StandardAddInServer the startup code builds m_commands with only SketchVisibilityOnCommand and SketchVisibilityOffCommand. Each gets the cmdClientID, AppLevel and m_inventorApplication, and it is probably constructing the command that creates its button. CopyWithConstraintsSelectionCommand, MidMateSelectionCommand and IntersectionsCommand are never constructed here, so they have no buttons. The fix is to add them to the same list so they share the existing setup. IntersectionsCommand also needs RegPrefix, probably so it can keep its own settings. I still need to check its constructor takes that argument.

Getting these into the list is also the point where their own faults start to matter. The copy command's assembly check uses Or, which still evaluates DocumentType when ActiveDocument is Nothing. Its Skip and Cancel context-menu buttons need defining in its constructor. Intersection point keys must put a separator between coordinates, so that different points cannot join into the same key. Tests should click CopyWithConstraintsSelectionCommand by name with queued picks. They should check that the same file is placed again, that each constraint is recreated on the picked partners with its offset or angle, and that the transaction ends as "CopyWithConstraints" and is not aborted. The no-assembly case should show the message.